This shared static class no longer compiles against the current project. Some of its imports point at namespaces that no longer resolve. The journal entry type it uses is no longer found unambiguously. HeatMapControl is now a class rather than a namespace. The app also needs one shared setting that says which device it works with, so memory-map requests target the current device by default.

Right now the class imports Zalsaria.Controls.HeatMapControl as a namespace, but HeatMapControl is a class whose nested types are needed here. So it has to become a using static. Zalsaria.UtilityClasses, its SnapshotMerge sub-namespace and System.Runtime.Remoting.Messaging no longer seem to be used, so I drop them. The field jeis is typed as an array of MemoryMapDevice.JournalListInformation.JournalEntryInfomations. Other files now import Modbus.MemoryMap.MemoryMapDevice as a namespace, so I suspect that short name could also bind to something else inside Zalsaria. A file-level alias pinning MemoryMapDevice to Modbus.MemoryMap.MemoryMapDevice keeps that qualified name resolving without renaming every use. I still need to check the other usages in this file after the alias goes in.

The device selection belongs beside the other process-wide statics like DebugMode. It becomes a public static DeviceNum, defaulting to DeviceId.Current, and it is documented as the value passed to GetMemMap. Callers of GetMemMap probably need updating to pass it. In the ActivationStatus setter I switch nameof(ActivationStatusVis) to the literal "ActivationStatusVis", which matches the string style used elsewhere. A test should confirm the project builds and that DeviceNum starts as DeviceId.Current.